The extension helpers in the Evtero.Ext namespace name their receiver and callback parameters with vague names like `obj`, `arg1` and `arg2`. That makes signatures, IntelliSense hints and the surrounding comments harder to read, because `obj` says nothing about whether the value is a node, a scene object or a transition. The parameters should be named after what they actually hold. Behaviour must stay exactly the same.

In this file, `GetAnimateTextLabelDigitActionV3`, `QuadraticBezierMoveAsync` and `GetMoveAction` all take their `this AbstractNode` receiver as `obj`. The comment in `GetMoveAction` says the action "starts from the moving node itself", which already calls the receiver a node. So I rename the parameter to `node` and update its uses: `FindByType<TextRendererNode>()`, `StartActionAsync`, the `from ?? node` fallback and the `MoveFromToObjectActionV3` constructor. I am only renaming, not adding overloads or wrappers. Because the receiver is used through extension-method syntax, existing callers keep compiling. The one catch is callers that pass it by name as `obj:`, and those still need a search across the project. The related files follow the same rule with the name chosen per type. `SceneObject` receivers become `sceneObject`, `TransitionSceneObject` becomes `transition`, and the touch handler's `arg1`/`arg2` become `sender`/`touchEvent`. Comments that mention `obj` get the new name too.

No behaviour changes. The interpolate lambda, the `from` defaulting and the durations are untouched. The closure in `CircleTransition` that clears its captured variable still nulls only that local, now named `transition`. Compiling the project is the main check. Any existing tests for the move and bezier actions should pass as they are, and one on `GetMoveAction` with a null `from` would confirm the start still defaults to the node itself.